The data extraction tool has three problems with its webservice calls. An endpoint username with no DOMAIN\ prefix crashes the client before the call is made. A worker task that fails does not reach the listener as a clean error: its continuation rethrows the failure instead. The scheduler path leaves finished tasks registered with the view forever, so they pile up. Plain usernames should work and be sent with an empty domain. A failed worker should be reported as "Error" like any other failure. Scheduled tasks should drop off the view once they finish.

Credentials are set up by splitting endpoint.Username on the backslash and taking index 0 as the Domain and index 1 as the UserName. If the username has no backslash, the split gives back a single element, so reading index 1 throws. I will split once and branch on the length. With more than one part, the first is the domain and the second is the user. Otherwise the domain is string.Empty and the whole value is the user. A username with more than one backslash still keeps only the first two parts, as it does today. I am not changing that here.

Both continuations check message.Result after mainTask finishes. On a faulted task, reading Result rethrows as an AggregateException. That happens inside the continuation, so the status update that follows never runs, and the comment above the block even says this. I could wrap the access in try/catch, but checking message.Exception == null before touching Result is cheaper and says what I mean. A faulted task then falls through to the existing non-result path, and the new comment says it reaches the listener as "Error". I still need to check what that fall-through sends, to be sure the text really is "Error". Finish and RemoveTaskToListener already run before the check, so cleanup still happens either way. A cancelled task also makes Result throw and its Exception is null. I should look at whether anything cancels these tasks, because if something does, checking IsFaulted or Status might be the better test.

In continueWebserviceCallScheduler, the worker calls task.Finish(this) but never calls view.RemoveTaskToListener. I will add that call right after Finish, still on the worker thread, and update the summary to match. I need to confirm that RemoveTaskToListener can safely be called from a non-UI thread, the way the other paths already do from their continuations. If UploadFile throws, the removal is skipped there, just as Finish is. I am not fixing that in this change.

Tests should cover three things. A plain username should give an empty Domain and the full UserName, while "DOM\user" should still be split. A worker that throws should leave the listener receiving the error status with no AggregateException escaping the continuation. A scheduled task should be gone from the view once it finishes.